The test that clicks FrontOffice ten times with /bin/true as the front component has a comment that does not say why it pauses between clicks. A reader may take the pause as slack and remove it, so the comment should state its reason.

The test sets Component.Front to /bin/true and starts a busy shell loop. It then clicks NavigationPanelFullHelper.FrontOffice ten times inside Ui.WithDialogs, with Thread.Sleep(100) after each click. The comment explains that processes which start and end while the list is read are passed over, and that unused answers are expected. It gives no reason for the sleep.

The reason, as I understand it, is that under Mono every process reports a window title. If a started /bin/true is still alive when the next click reads the process list, it could probably be taken for a running front window, and the test would drift from what it means to check. So each started /bin/true has to end before the next click. I am only extending the comment to say this. The sleep and the rest of the test stay the same.